In the cell-number settings dialog, a save is refused when a line is wrong, and an error box names the bad line. But lines above the bad one still take effect. For example, moving 国語 1 to J3 on one line and leaving the next line empty gives the refusal message, yet the next データ書出 writes to J3 instead of B3. A refused save should leave every address exactly as it was, so the user can trust what the message says.

CellSetting_Apply goes through the "名前=セル" lines in order and calls Field.SetValue as soon as each line passes its checks. When a later line fails with "セル番号が正しくありません" or "セルの数が違います", the exception stops the loop, but every field set before it keeps its new value. The user is told the save was refused while part of it is already in force. I will keep the parsing and validation loop as it is, but have it record each result in a Dictionary keyed by FieldInfo. Only after the whole loop finishes will a second loop write the values. I prefer this to taking a snapshot and restoring it in a Catch, because nothing is changed until everything has passed. I also prefer it to a separate validate-then-reparse pass, which would parse every line twice.

Behaviour otherwise stays the same. Lines without "=" are still skipped. If a field appears twice, the last value still wins. The array-length check still compares against the current field value, which now cannot change during the loop. I still need to check whether the caller writes the settings file before or after applying the lines, so that a refusal leaves nothing on disk either. The test should empty Teig_SanRange_Array, move the first Teig_KokuRange_Array cell to J3 on the line above, and press save. It should then expect the refusal box and check that the following データ書出 puts the name in B3 and leaves J3 empty.